The extra item link dialog misbehaves in three ways. A new link ignores the extra item it was opened with and starts with ID -1. Closing the window with the title-bar close box skips the cleanup the Cancel button does, so a newly created link is left behind. If saving reports errors, the dialog still closes as if it succeeded. New links should carry the given extra item, every non-OK close should clean up like Cancel, and failed saves should report the errors and keep the dialog open.

The constructor for a new link builds `ExtraItemLink(-1, collectionItemID, mediaType)`, throwing away the `extraItemID` it is handed. I pass that ID through instead. `Cancel()` removes the link when `extraItemLink.NewlyCreated` is true, but only `cancelButton_Click` calls it. Any other close path, such as the close box, leaves that link in place. Hooking the close-box click alone would miss other ways the form can close, so I override `OnFormClosed` and call `Cancel()` whenever `DialogResult` is not OK. That makes the Cancel button path run `Cancel()` twice: once from the click handler and once when the form then closes. A `cancelled` flag checked at the top of `Cancel()` keeps the cleanup to a single run.

In the save branch, `extraItemLink.Save(ref errors)` is followed by an unconditional `DialogResult = DialogResult.OK`. I check `errors.Text` after the save. If it is not empty, I show it with `UI.ShowErrorDialog` and set `DialogResult` to `None` so the form stays open for another try. Only an empty error text leads to OK. Because the form does not close on a failed save, `OnFormClosed` does not fire then, and a later cancel still removes a new link. Tests should cover four cases. A new link keeps the passed extra item ID. Closing with the close box removes a newly created link exactly once. The Cancel button does not clean up twice. A save with errors leaves the dialog open with no OK result.